The data type parser has two public static methods that are both named `a`. One parses a type string into its code, base name and FOR BIT DATA flag. The other reports which options a type code takes. Callers in the OLE DB designers cannot tell the two apart at a glance, so the code is hard to read and maintain. Each method needs a name that says what it does.

In `DataTypeParser`, the two overloads of `a` do unrelated things. `a(string type, string precScale, bool forBitData)` trims and upper-cases the type, handles a trailing "FOR BIT DATA", and returns an ArrayList. The callers read the type code at index 0, the base name at index 1 and the bit flag at index 2. `a(int code)` returns a bool array telling whether the type takes precision and scale, takes a length, or can be FOR BIT DATA. The precision/scale flag is true for DB2Type.Decimal and DB2Type.Numeric. Only the parameter lists separate the two, so a call like `DataTypeParser.a(typeCode)` tells the reader nothing.

I am renaming them to `ParseType` and `GetTypeOptions` and leaving the bodies and signatures alone, so behaviour stays the same. Renaming is better than merging the two, because callers use them at separate points. Every call site has to change, including the two places each in the Oledb designer and probably others, which still need a search. Since nothing behaves differently, a test only needs to confirm that the project compiles and that parsing "DECIMAL" still yields the same code and flags.